The Google Calendar timeline type's registration attribute and factory method repeat the type name and display-name key as string literals. A comment warns they must stay equal to the plugin's constants. Any rename risks a silent mismatch. There should be one source of truth.

Right now the TimelineType attribute on CreateGoogleCalendarTimelineType passes "ManicTime/GoogleCalendar" and "ManicTime.Plugin.GoogleCalendar.Name" as literals. The method body declares the same two strings again as groupName and groupDisplayName. The doc comment says these must match TimelineTypeName and DisplayNameKey, because attribute arguments need constants and the type is registered under this name. So we have duplicated values that only a comment keeps in sync. The comment's reason, that attribute arguments need constants, does not call for literals. A const field can be an attribute argument, and TimelineTypeName is probably already const since the comment treats it as interchangeable. I still need to check that DisplayNameKey is a const and not a static readonly. If it isn't, the attribute won't compile.

So I'll reference TimelineTypeName and DisplayNameKey in both the attribute and the GoogleCalendarTimeline constructor call, and drop the locals and the now-obsolete comment. The values themselves don't change, so existing timelines stay matched. A test should check that the attribute's name equals the name used with RegisterDayViewLoader, and that the created timeline's group name and display key equal the constants.